The Word converter reads its boolean switches (alwaysRepair from the custom properties, and per-request options such as saveAsHtml, saveAsDocx, removeHidden, the other save-as formats and the restrict flags) by calling the shared optional-bool parser as a string extension. Other Word converter code, such as the new document compare, calls that same shared parser in its plain static form. The Word converter should read these switches the same way, so the code is consistent and keeps building with the shared helper. Option behaviour must not change: absent attributes still mean false.

Today every option flag in this converter is read with the same pattern: take an attribute string from an XmlElement through GetAttribute, then call ParseOptionalBool(false) on it as an extension. This covers _alwaysRepair in the custom-properties setup. It covers the save-as flags in several conversion methods, removeHidden in two of them, and restrictTrackedChangesOnly and restrictWordFormatting in the protection path. The default of false is what makes a missing attribute harmless. GetAttribute gives back an empty string rather than null when the attribute is not there, and the parser falls back to its default.

The need comes from how the shared parser is meant to be used. The new compare-document part of MSWordConverter imports Selnomex.Tara.Common.Utils statically and calls ParseOptionalBool(value, false) as an ordinary static method. If the helper is kept or turned into a plain static on Utils, the extension-style calls here would probably stop compiling. Even if they did not, the two halves of one partial class would read the same kind of option in two different ways. I want one form across the class.

I could instead add a small private wrapper in this class, or keep an extension overload alive next to the static one. A wrapper adds a second name for the same thing. A parallel extension keeps two entry points that can drift apart. Calling the shared static directly matches the compare-document code, and each call site stays a one-for-one swap: same attribute name, same default. That makes it easy to check that no flag changed meaning. This file also has to bring Utils into scope the same way the compare-document file does. I still need to look at its using directives and add the static import if it is missing.

The edge cases are about keeping things as they are, not changing them. Where the flag reads are guarded by conversionOptions != null, the && short-circuit has to stay in front of the parse, so a null options element still yields false without touching GetAttribute. The two restrict flags are read without that guard. I leave that alone, and whatever earlier check covers a missing options element there is out of scope for this edit. Parsing rules for odd values, such as different casing, "1", or stray whitespace, stay the same as long as the same helper is called with the same arguments. I should not slip in any other default along the way.

Other converters in the project, probably the Excel and PowerPoint ones and any common adapter code, likely use the extension form too. Those need a look, because if the helper stops being an extension they break the same way. Anything in the common library that defines the extension also needs checking, so there is exactly one parser left.

For tests, the helper itself should be pinned down: an empty string with default false gives false, "true" gives true, "false" gives false, and the default is returned for empty input. At the converter level, a useful check is that an options element with no attributes leaves every save-as and restrict flag off, and that one flag set to true turns on only that path. Since the Word conversions need Office installed, the parser tests are probably the ones that can run everywhere, so they should carry most of the weight.